Java `Arrays.asList(words)` and `Arrays.stream(words)`, called on a single array, do not convert well. The converter does not know what type they return. So a `.size()` or a stream chain after them does not become the C# LINQ form, and the array gets wrapped as if it were separate arguments. Both calls should convert correctly, and `using System.Linq;` should appear only once.

When the type inference in ConversionContext meets a static call, it knows the results of `Collections.max`/`min` from the collection's generic argument. For other static calls it falls back to typing the call by its class name. So `Arrays.asList(words)` and `Arrays.stream(words)` get no element type. Then `.size()` cannot map to `.Count`, and `.filter(...).count()` cannot become `Where`/`LongCount`. I will add a rule next to the Collections one. It applies when the callee matches `Arrays.stream` or `Arrays.asList`, with or without the `java.util.` prefix, there is exactly one argument, and that argument types as something ending in `[]`. In that case the rule gives `Stream<T>` or `List<T>`, where T is the element type with `[]` removed. I keep `count == 1` because `asList("x","y")` is true varargs and must not be read as an array.

This rule alone is not enough. CSharpBuilder would still wrap a lone array in `new[] { $* }` for varargs mappings and in its collection-factory rewrite. An array of objects given alone should go through unchanged. Primitive arrays are different, since in Java they really are a single element. With LINQ now in use, CsUsings also needs to stop adding a second `System.Linq` line when one is already active. The test should cover all of this: `asList(words)` as a value and with `.size()`, a literal varargs call, a stream chain, and the usings showing LINQ once.